Spawning a location-based visual effect in TickLogic always requires an explicit list of audio ids. Many callers only need to place a visual at a point and have no sound to attach. The wanted outcome is that these callers can leave the audio out entirely. The file must also compile where the Vector2 type it uses comes from Unity.

Today SpawnVisualFxLocation and CreateVisualFxAppliedLocationUpdate both take a List<string> audioIds with no default. Every caller therefore has to build or pass a list even for silent effects. The spawn method creates an id and passes audioIds straight through to the update builder, which wraps a VisualFxAppliedLocation under OutgoingGameUpdate.Type.VisualFxAppliedLocation. I'll give audioIds a default of null on both methods. That way a short call to either one behaves the same as an explicit null. Adding separate overloads would duplicate the signatures for no gain. The file also uses Vector2 without importing UnityEngine, so I'll add that using. The new SerialVector2 has an implicit conversion from UnityEngine.Vector2, which probably matters where the location is stored.

The edge case is null itself. The builder currently copies audioIds onto the message somewhere between the lines I'm touching, and I still need to check how that assignment and the protobuf serialization treat null. The client side that reads the audio ids also needs a look to make sure it tolerates a missing list. A test should spawn a location effect without audio and confirm that the queued update has the right type, location, duration and fxId. It should also confirm that serialization does not throw.